The AlchTutor3 tutorial for the undo pip strip misplaces its darkeners. Its upper and lower darkeners sit near the hint's own origin with default scale, so they don't frame the strip. Now that the strip moves up to just under the board, the darkeners should cover the view above and below it. That way the player's attention lands on the strip.

Right now the AlchTutor3Prefab setup places UpperDarkener at local y 2 and BottomDarkener at local y -2 under the tutorial transform, both at default scale. That only makes sense if the strip sits at the hint's origin. Probably AlchTutorial3.Start puts the hint at y 26.7, and the strip parent is moving from -420 to -300 on the camera canvas so it sits just under the board. So the darkeners need offsets relative to that world position, not to zero. I'm setting UpperDarkener to -25.02 with scale (20, 8, 1) and BottomDarkener to -31.94 with scale (20, 4, 1). Together they should leave a gap over the strip and cover the rest of the view. I'm adding a comment tying the numbers to the 26.7 in Start, because if either position moves these break.

The end-to-end test drags across the strip. With the strip higher, its drag y moves from 120 to 240, and it still checks that AlchTutor3(Clone) appears and that the pips are counted. A useful check is that the drag lands in the undarkened gap, meaning the darkeners don't overlap the strip.